The merge-tag code has clutter that makes it harder to read than it needs to be. Values already held as strings in the parsed request parameters are passed through ToString() again. A list of out-of-context merge tags is named as if it were a count. RetrieveRelatedMergeTags declares a fetch-XML string that it never uses. We want these tidied so the code says what it does. Behaviour must not change: the entity code mapping, the selected list ID, the returned merge tags and NotCrmMergeTagCount should all come out exactly as they do today.

The handler splits the pipe-delimited parameter string into a Dictionary of strings keyed by name. It then calls ToString() on requestParams["entityids"] before Convert.ToInt32, and again on requestParams["mailchimplistid"]. Both values are already strings, so those calls add nothing. Dropping them keeps the same results. A missing key still throws KeyNotFoundException, and a non-numeric entityids still throws from Convert.ToInt32, so both still end in the outer catch. The 1/2/other mapping to account, contact and lead is untouched.

Further down, countofoutOfContextMergeTags holds the filtered list of tags whose EntityName does not match selectedEntity, and its Count() feeds NotCrmMergeTagCount. The name suggests an integer, which misleads anyone reading the assignment. I'll rename it outOfContextMergeTags. The Where predicate stays identical, so tags with an empty entity name still count as out of context, and the count stays the same.

In RetrieveRelatedMergeTags, strFetchXml is set to string.Empty and, as far as I can tell, never read, because the query is built from a ConditionExpression. Removing it is dead-code cleanup. I'll confirm nothing later in the method refers to it so the build doesn't break.

I'm doing this as a straight rename and trim, not reworking the parameter parsing into a typed object or TryGetValue lookups. That would change how errors are reported, and this pass is meant to be behaviour-neutral. The same kind of cleanup is going on in the sibling plugins: redundant ToString() on the dictionary lookups, misleading names such as the update-versus-delete helper naming and the visibility-filter variables, and the unneeded casts. Keeping each file consistent matters more than anything clever here. Tests should pin the existing behaviour. For selectedEntity, entityids=1, 2 and 4 give account, contact and lead, and any other number also gives lead. A non-numeric entityids should still give a HasError result. For NotCrmMergeTagCount, five stored tags with two on contact, with contact selected, should still give 3.